When a refresh of the document's fields finishes, the pane does not reliably return to normal. The refresh state can stay set, the loader can stay visible, and entering or leaving a content control may no longer reach the pane's editors. Repeated refreshes could also make those editors react more than once. Every refresh should end with the pane fully usable again.

The refresh workers in this control set RefreshingDocumentValis and RalbedorHelper's Refresh_clicked and RefreshProject flags, show the loader, and probably detach the document's ContentControlOnEnter and ContentControlOnExit handlers so field updates do not fire them. Nothing shared clears all of that afterwards, so each worker either repeats the cleanup or forgets part of it. I want one end step that runs on the UI thread. It takes an object state, so a worker can probably post it through the synchronization context the pane captures, which the container now creates before the WPF pane. That step clears the three flags, rejoins the events for ParentPanel.RalbedorTaskPaneDoc, and hides the loader.

For joining, I always remove ParentPanel.vali_OnEnter and vali_OnExit first and then add them. A bare += after a refresh would stack a second handler whenever the events were never removed. Both the join and the remove return early when the document or ParentPanel is null. Each refresh worker then has to call the new end step, and the places that detach events before a refresh should use the new remove method. A test should run two refreshes in a row and then check that entering a control calls vali_OnEnter exactly once, that all three flags are false, and that the loader is hidden.